BezierSpline exposes more of its public surface than callers should depend on. CurveCount and GetVelocity are implementation details of how points along the spline are evaluated. Narrow the class's API so outside code cannot lean on these internals, leaving the spline's sampling behaviour unchanged.

Today CurveCount is a public property that derives the number of cubic segments as (points.Length - 1) / 3. GetVelocity is a public method that picks a segment through CurveIndex(ref t), transforms the first derivative into world space, and subtracts transform.position. Both exist to serve the spline's own evaluation, yet anything in the project can call them, which ties callers to how the curve is split into segments. I plan to make both private rather than marking them obsolete or wrapping them, because the class already uses them internally and nothing new is needed.

The catch is other call sites. Probably a custom inspector or editor script reads CurveCount, and other components may sample GetVelocity for direction. Those still need a look, and each must move to a remaining public member or be adjusted alongside this. A test should confirm that GetPoint and any direction sampling return the same values as before. It should also confirm the project compiles with no outside references to the two members.